Two persistence cases around top-level model items go wrong. First: a model commits a report view side pane descriptor, replaces it with a fresh one, then sets the original back. The next commit should keep the descriptor's file (TipFavRep.xml) on disk. Second: with AutoLockItems on, a model creates a report configuration whose file another model has just created and committed. Its commit should take the lock on that file and write through it, leaving the item Locked, so a third model sees it in LockFailedItems.

I suspect that assigning a new value to a top-level property like ReportViewSidePaneDescriptor marks the outgoing item for removal at the next Commit. Setting the original back probably doesn't clear that mark, so the commit deletes or skips TipFavRep.xml even though the item is current again. The fix I have in mind is that assigning an item cancels any pending removal of that same instance. I'd rather do that than compare by id or content at commit time, because the replacement here is a different instance of the same kind and must not be confused with the original. The test commits once, replaces, sets back, commits again, and checks that TipFavRep.xml still exists.

The second case is about auto-locking when the file appears under a model after it has already loaded. The first model opens with AutoLockItems set and sees ReportConfiguration as null. A second model then creates and commits the file. When the first model assigns its own new configuration and commits, it probably writes as if the file were still new and never acquires the lock. I need to check where new items get their lock at commit and make that path take the lock on an existing file. The test asserts that the configuration is Locked after the commit. It also checks that a third model with AutoLockItems lists its ReportConfiguration in LockFailedItems, which shows the first model really holds the lock rather than only flagging the item.